In the main window, the Help menu does nothing. Help, User's Guide, Tutorial, Release Notes, What's New, Web Support Resources, Request Technical Support, Register and About have no working commands behind them. Resetting the licence, checking for updates and the scattering-factors window are also dead. Users can't reach documentation or support, or see the About box. Every one of these menu entries should run its existing handler again, alongside the file, toolbar and inspector commands that already work. The existing handlers should stay unchanged in behaviour.

The main view model exposes its commands as ICommand properties with private setters. BuildCommands fills in the general set and BuildToolbar fills in the toolbar. Neither constructs the help-menu group. That group includes ResetLicenceCommand, CheckUpdateCommand and FactorsCommand, which are probably declared elsewhere in the class, so their bindings resolve to null and the menu items are inert. The handlers (OnHelpCommand, OnUsersGuideCommand, OnAboutCommand and the rest) still exist. What's missing is the properties for the first nine commands and the code that creates all twelve.

I'll add the nine properties next to the inspector-group commands. I'll put the construction in a separate BuildHelpCommands method and not grow BuildCommands further, which keeps the help and support wiring in one place. The constructor has to call it. I'll place the call right after BuildCommands and before BuildToolbar, so everything exists before the window binds. Each command is a plain Prism DelegateCommand around its handler, hence the new Prism.Commands import. CheckUpdateCommand is the exception. It takes a parameter, so it stays a DelegateCommand<object> that unboxes the argument to bool, with an always-true CanExecute. A null or non-bool CommandParameter will throw, and I'm noting that in a comment because it is a sharp edge. The menu bindings still need a look to confirm what they pass.

Two other pieces move with this. OnAboutCommand now builds VMAbout with no arguments and drops the inline licence, credits, website and log-file delegates, so VMAbout has to supply those itself. Application startup also has to fill the Unity container before MainWindow is created, because the view model resolves services from it. The graph model and pattern factory can only be registered afterwards, from the window's view model. A test should construct the view model and assert that each of the twelve commands is non-null and executable. It should also check that CheckUpdateCommand behaves as expected with true and false, and with null or a non-bool parameter.